The lighting standards dialog decides whether a user may edit standards by checking the dictionaries-edit right. A user who should manage standards is blocked, and one with dictionary rights can edit standards. Editing should follow the standards permission. Separately, each dialog labels "new", "changed" and "unchanged" rows with its own set of names, such as NoChange/IsDirty/IsNew here and New/None, Inserted/Updated or Dirty/Original elsewhere. The same three states should carry one shared set of names across all dialogs, so the save logic reads and behaves the same everywhere.

Today the constructor of this view model reads Thread.CurrentPrincipal as a CustomPrincipal and sets _canStandardsEdit from CanDoIt(AccessActionType.DictionariesEdit). If there is no principal, it falls back to false. That is the wrong right. Standards are their own area, so the check should ask for AccessActionType.StandardsEdit. I keep the null-conditional and the `?? false` fallback so a thread without a CustomPrincipal still leaves editing off. The protection dialog has the same kind of slip, checking ProtectionAdd where ProtectionsEdit is meant, and I fix it there too. Whether role definitions already grant StandardsEdit to the people who edit standards today still needs a look. If they don't, those users lose editing after this fix.

The larger part is the dirty-tracking vocabulary. This file uses DirtyFlagType.NoChange, IsDirty and IsNew. The protection dialog uses New and None. The customer dialog uses Inserted and Updated. The protection-type dialog uses New, Dirty and Original. These are the same three states under four naming schemes, which makes it easy to compare against a value that another dialog never sets. I settle on Clear, Added and Modified everywhere. I considered keeping the old members as aliases so the rename could go file by file. But leaving duplicate names in the enum would keep exactly the confusion I want to remove, so I convert every use at once.

In this file the mapping is mechanical. The post-load reset loop and the helper that clears all flags set standards, groups and values to Clear instead of NoChange. A new standard, created with the "Norma" plus count-plus-one default name, is flagged Added. The same goes for new groups and values. The change-detection pass walks each standard's osw_groups. If a group's flag is not Clear, it marks the standard Modified and sets _isDirty. Otherwise it looks at the group's osw_values and does the same for any value whose flag is not Clear. The save path selects standards whose flag is Modified before adding them to context.osw_norms. That comparison has to move in step with the detection pass, or modified standards silently stop being saved.

I want the behaviour to stay identical apart from the names, so I am careful not to change any conditions. The detection still tests "not Clear" rather than "equals Modified". Because of that, an Added child still marks its parent Modified. The second save step, which adds standards whose id isn't already in context.osw_norms, is untouched. The ToArray on the Select that marks deleted standards as EntityState.Deleted stays as it is too.

Beyond this file, every dialog that sets or compares DirtyFlagType needs converting. That covers protections, customers and objects, protection types, and probably others. The enum definition itself also has to change. The compiler will catch any leftover old member names, which is the main reason to drop the old names rather than alias them. I should also check any XAML triggers or converters that refer to flag values by name, since the compiler won't catch those. The ObjectTypesType renames in the customer dialog travel with this work but are a separate concern.

Tests should pin down a few things. A principal holding StandardsEdit but not DictionariesEdit gets editing enabled. A principal with only DictionariesEdit does not. No principal means no editing. After loading, every standard, group and value reads Clear. New standards, groups and values come out Added. A non-Clear group or value marks its parent standard Modified and sets the dirty state. The save path picks up standards flagged Modified.